Choosing a start draw later than the end draw and pressing refresh does not give a clean result. It should simply find nothing to examine and show zero appearances. Also, the ambata selection can keep picking precursors that cover no new appearance. That pads the result with useless entries and behaves differently from the pair (ambo) selection. Both cases should behave sensibly.

The progress bar's maximum is set to iEstrEnd - iEstrStart + 1, one step per draw in range. When the start is after the end, that value is zero or negative, and a negative maximum on the toolbar progress bar probably throws before any calculation runs. I clamp it with Math.Max at 0, so an empty range gives an empty bar. I keep the existing per-draw step count and do not add a separate early return, because the rest of the routine should already handle an empty range by examining no draws. I still need to check that this holds.

In the ambata greedy loop, nCoperteDaPrecMaxSortite starts at -1. Any precursor beats it, even one that covers nothing new, so the loop keeps choosing precursors that add no coverage until it runs out of them. The ambo pass already starts at 0 and ends below the target when no pair helps. I change the ambata pass to start at 0 too and reword both comments to say the passes match. I have to confirm that the code after the loop stops when precMaxSortite stays null, as it already does for ambi. The test should set dal to 8 and al to 5, invoke toolStripButtonAggiorna_Click, and assert that labelUscite90 reads "0".